Two problems make the file search and file-grouping screens unreliable. When a stored folder path is shorter than seven characters, the check for the relative ".\Data\" prefix fails. In one place this quietly drops the row. In the search loop it silently ends the whole search. A short path should simply be used as stored.

Separately, the grouping routine runs on a worker thread but updates the status label and clears the list views directly. That cross-thread access to controls is fragile. The status text and list clearing should happen on the UI thread.

Right now both path-building spots take the first seven characters with Substring(0, 7) and compare them to ".\\Data\\". The existing comments already say what happens when the string is shorter than seven characters: Substring throws. In the first spot an inner catch then drops the row. In the search loop around fileList, the catch ends the entire search, and no one is told. Short paths are not malformed. They just aren't relative to the data folder, so they should pass through unchanged. The fix is to ask the real question: does the string start with the prefix? I'll use StartsWith with StringComparison.Ordinal, because this is a literal path-prefix test and culture-sensitive comparison has no business here.

I could instead add a length guard before the Substring. That is wordier, and it keeps the off-by-seven arithmetic in two places. StartsWith returns false on short strings without throwing, and it matches the intent. The rebase itself, DataPath plus Substring(7, Length - 7), stays as it is, because it only runs once the prefix is confirmed present. The comments need updating too, since they describe the old throwing behaviour. The search loop's note about later rows of the same folder skipping the prefix once s_path has been rebased still holds, because s_path is reused until folderID changes. A null s_path would still throw. That isn't part of this task, and GetFolderPath probably never returns null, but it's worth a look.

The second problem is thread affinity. fileTran runs on the worker, yet it writes tsslState.Text and calls Items.Clear() on lvalikefile, lvnotlikefile and lvlikefile directly. WinForms controls should only be touched on their owning thread. I'll add a small helper that checks InvokeRequired and either calls Invoke with a MethodInvoker or runs the delegate inline. The inline branch keeps it correct if fileTran is ever called from the UI thread. I'm using Invoke rather than BeginInvoke on purpose. The clears must finish before FolderTotalFileTranAlike and the other passes start filling the lists, and asynchronous posting could reorder them.

Other control access inside fileTran and the pass methods it calls, such as adding list items or updating further status text, probably has the same problem. Those spots still need a review, but I'm limiting this change to the accesses at the top of each group. Invoke can deadlock if the UI thread is blocked waiting on the worker, so I should check how the worker is started and joined.

For tests, I want path strings shorter than seven characters, exactly ".\\Data\\", a prefixed longer path, and an absolute path. The short and absolute ones should come back unchanged without throwing, and a prefixed one should be rebased onto DataPath. A search over a folder with a short stored path should return all rows instead of stopping. For threading, run fileTran from a background thread with the form shown and confirm there is no cross-thread exception, the status label updates, and the lists are cleared before they are repopulated.